When a logins refresh fails, for example because the service is stopped and the pipe request errors out, every later refresh does nothing. Login records never update again until the app restarts. A failed refresh should not block the next one once the service is back.

Refresh lets only one flush be pending. It sets m_bRefreshing under m_RefreshLock and, probably, enables m_FSWatcher to wait for the ready file. The flag only clears when that ready file is deleted. If the IDC_MSG_LOGIN_EVENT_FLUSH_LOGS request fails, the pipe error handler just picks the message "Refreshing logins records". The file never shows up and the flag stays set, so every later Refresh returns true without sending anything.

The fix is to undo the pending state in that error branch. I disable EnableRaisingEvents on the watcher so a stale event can't fire later. Then I clear m_bRefreshing under the same lock Refresh uses. The summary comment needs to mention this second way the flag clears.

A test should stop the service and call Refresh. It then waits for OnPipeError, restarts the service, and checks that a normal feed-and-refresh still delivers the grouped logins.